Moving ticked shopping-cart items into favourites is unreliable. The request body sent to the "newcollectAll" endpoint breaks when a shop name contains quotes, backslashes or similar characters, or when the device culture formats the price with a decimal comma. Characters such as & or + in the data can also corrupt the form field. Separately, after a successful save the locally stored favourites count goes up by only one, however many items were ticked. The batch should arrive intact on any device and with any shop name, and the count should grow by the number of items saved.

Today the cart builds the favourites payload by hand. For each item with CheckBoxFlag set, it concatenates a JSON object. The shop name is placed between literal quotes without escaping, and BuyPrice is dropped in bare, so its text comes from the current culture's ToString. It then trims the trailing comma, wraps the objects in brackets and prefixes the result with "Data=" as a form field, again without encoding. When the reply contains "202", Login_CollectProductCount goes up by exactly one.

There are four problems. A shop name with a quote or backslash yields invalid JSON. In cultures that use a comma as the decimal separator, the price becomes something like 12,5, which breaks the number and shifts the object's fields. Characters like &, + or = in the JSON corrupt the form body. The counter is simply wrong for batches.

I'll keep the hand-built structure so the change stays small. For shopname and ShopPrice I'll use JsonConvert.ToString, which returns a quoted, escaped string for text and an invariant-culture literal for numbers. The file probably already has or needs a Newtonsoft.Json using, which I still need to check. Rewriting the whole thing with a serializer and anonymous objects would be cleaner, but it changes field ordering and property handling in ways the server may care about. ProductGuid, Guid, ShopID and MemLoginID stay raw. They are probably identifiers without special characters, but that is worth confirming. The whole array then goes through Uri.EscapeDataString before being appended after "Data=". I need to confirm that AsyncMsg sends the body as form-urlencoded and does not encode it a second time.

For the count, I'll add Shopping.Count(s => s.CheckBoxFlag). This runs on the main thread inside the completion handler, so I need to make sure nothing clears the flags before then. The stale comment describing the old increment also needs updating. Tests should cover a shop name containing quotes and &, a price under a comma-decimal culture that still serialises with a dot, and a three-item batch that raises the count by three.